Several doc comments and one inline comment in this class still use short, meaningless names ("k", "l", "hl") for things the public code names differently: the current qbXML version field, IsVersionAtLeast, and SetConnectionString. Anyone reading the documentation cannot tell what those letters mean or tie the examples to real members. The comments should use the real identifiers so the version rules and connection-string behaviour read correctly, with no change to behaviour.

The summaries around IsVersionAtMost and IsVersionAtLeast describe the rules well. A lower version is raised to 2.0 for online requests. Regional prefixes are kept at or below 3.1 and dropped above it. Prefix codes are ignored when comparing. But they refer to the stored version as "k", and the IsVersionAtLeast example calls a function "l". The request path in the same class has a comment saying connection-string edits made through "hl" or SetConnectionStringValue take effect on the next call, because RebuildFromConnectionString(false) runs on every request. Those letters match no member a reader can find, so the examples are hard to follow.

I am changing only the comment text. The field becomes qbxmlVersion, the example call becomes IsVersionAtLeast("CA2.0", "CA3.0"), and the setter becomes SetConnectionString. I am not renaming code to match the letters, and I am not rewording the rules. The worked examples stay as they are: CA3.0 staying CA3.0, CA5.0 becoming 5.0, IsVersionAtMost("3.1") comparing 3.0 with 3.1, and the 2.0-versus-3.0 result being false. I am only making them point at the right names.

I still need to check that qbxmlVersion and SetConnectionString are the actual member names in this class, so the docs don't pick up a new wrong name. Other comments elsewhere probably use the same short letters and are worth a search. Since nothing executable changes, no test is needed. A build with XML documentation enabled should still pass.